The same "click a UI object, then step a frame" helper is written out separately in the Mission and Bundle test bases, and the Course tests write the same steps inline. Test code should have one shared way to press a UI object, so every suite clicks exactly as the player's click command does.

The base test class already gives every suite a static Find built on PlayerCommands.FindByPath, plus Until for waiting. Clicking is not shared. The Mission base and the Bundle base each define a protected static Press(GameObject) that runs ExecuteEvents.ExecuteHierarchy with a fresh PointerEventData on EventSystem.current for pointerClickHandler, then calls Engine.Step. The Course tests do the same two calls inline. I'll move one protected static Press(GameObject) into the shared base, next to Find, and use fully qualified UnityEngine.EventSystems names there, so the base file needs no new using directive.

Then I delete the two duplicate definitions and have the Course helper call Press(go) after its null assert. The Mission base keeps its Press(string viewerPath) overload, which forwards to the inherited GameObject version. Overload resolution stays clear because the parameter types differ.

The Mission, Bundle and Course files may still import UnityEngine.EventSystems. Whether those using lines are still needed probably needs a look. The behaviour stays the same: one click, then one frame. So the existing suites passing unchanged is the check. No new test is needed.